The shared Alririo helpers now live under their own Alririo namespaces instead of inside Quanotra, so the memo code that still imports the old Quanotra.AlririoData namespace has to follow them. Receiver memos should be built from the memo side rather than from the status object, with the same results.

Today this memo constructor imports Quanotra.AlririoData and builds the receivers by calling ToMemo() on each receiver status in caseStatus. It then drops null results with NonNull and collects the rest with ToArraySlim. With the library moved to Alririo.Data, the old using has to go. Other files in the project get the same namespace change, and the rest still need a look. I also want the status objects to stop knowing how memos are made. The memo types already take their inputs in constructors, such as UserAgentMemo and DistributorMemo. A static ReceiverMemo.Create(receiverStatus) keeps that construction knowledge on the memo side, instead of leaving ToMemo as an extension that is probably tied to the old location.

Create must keep the old contract: it may return null for a receiver that yields no memo, and NonNull still drops it. I will reword the comment to say that, without mentioning ToMemo. Once no callers remain, ToMemo can probably be removed. A test should check that receivers whose memo is null are left out, and that the remaining receivers keep their original order.